The code-behind of several of our pages is hard to read. A field named like a timer actually holds a counter. One event handler named after a selection change really runs when a picker loses focus. Locals have cryptic names like echo, ev and r. Small steps are spread over needless temporaries. I want these pages made clearer with no change in behaviour, so the next person does not misread what the code does.

In the home page, _pinLabelTimer is not a timer. It is an int that each appearance increments. The local `timer` captures that number, and the Device.StartTimer callback returns false when its number no longer matches the field, so only the newest pin label timer keeps running. Reading `timer != _pinLabelTimer` suggests comparing timer objects. I will rename the field to a count and the local to a timer number. That keeps the existing generation-counter approach rather than reworking it into cancellation, because the goal is purely readability. The unit query setter unescapes, parses into a temporary and then assigns. Collapsing that into one assignment keeps the same order, and "abc" or an empty value still throws inside the try, so _unitIdParam keeps 0. App.LogCrash is called with two explicit nulls. Dropping them probably relies on optional parameters that default to null, and I need to confirm that before relying on it.

The same counter pattern exists in the map page and gets the same names there. Elsewhere I will rename Picker_SelectedIndexChanged to reflect focus loss, updating the declaration and all four Unfocused subscriptions. I will also compare against Device.iOS instead of the "iOS" literal and give the remaining locals descriptive names. Tests should check that the unit parameter still maps "42" to 42 and invalid input to 0, and that repeated appearances leave only one label timer running.